When a coral trickster's poison cloud runs out without ever having poisoned the player, it still clears the player's poisoned state. If another cloud's poison is active at that moment, that poison stops early and its PlayerPoisoned marker is left hanging. An expiring cloud should only undo poison it caused itself, so the other poison runs all its ticks and then removes its marker.

When a PoisonPlayer cloud runs out, its cleanup destroys playerPoisoned if that is set, then sets GameManager.Player.Poisoned to false either way. playerPoisoned is probably this cloud's own marker, created when it hit the player. So a cloud that never reached the player still clears the shared flag. If a second cloud has poisoned the player, the first cloud's expiry ends that poison. The ticks stop, and the second cloud's marker probably never gets cleaned up, because its own logic no longer sees an active poison. The fix is to clear Poisoned only inside the branch that destroys this cloud's marker. That ties the flag to the cloud that set it. I prefer this over counting active poisons on the player, which would reach into the player code for what is really one misplaced statement.

The test drops one cloud five units away, where it can't reach the player, and drops a second on the player eight seconds later. The first cloud expires about two and a half seconds after that, while the second cloud's poison is running. The test should then check that the poison dealt all its ticks, using the expected health of 126, and that no PlayerPoisoned object remains afterwards.